The main window lets me set a meter's time, enable admin mode, request archives and open the general settings. It gives no way to read or change how a meter calculates its readings: the counter ratio, the counter offset and the number of counter digits. These values have to be checked and corrected during adjustment. I want a button in the bottom row, next to "Настройки...", that reads this calculation configuration from the selected meter, shows it for editing, and writes it back only if I confirm. The row should still fit without the window growing wider.

The main form's designer lays out a list box, lbMeters, and a single row of bottom-left-anchored controls at y=330. The row holds btnSetDateTime, btnEnableAdminMode, the cbArchive combo, btnRequestArchive and btnReadSettings. The last control ends at x=726, and the form is 884 wide. The code-behind already follows a pattern for settings: a button click requests the settings for the selected meter, the device raises OnSettingsReceived, and EditSettings opens WaterMeterSettingsForm with the struct by ref and sends it back on OK. Calculation configuration has no entry point on this form, so the need is a sixth control in this row and the wiring behind it.

For the wiring I follow the settings pattern exactly. btnReadCalcConfigure_Click calls device.RequestReadCalcConfigure with the selected meter's serial number, and does nothing if no WaterMeterModel is selected. A handler on OnCalcConfigureReceived marshals to the UI thread with BeginInvoke and calls EditCalcConfigure. That method shows a new WaterMeterCalcConfigureForm and calls SendCalcConfigure only when the result is OK. The dialog edits a copy, so cancelling leaves the value untouched. Each NumericUpDown range matches its field's type, so the casts back to ushort, int and byte stay within range. The device-side request and send methods and the new event live in other code that I still need to check against the protocol command REQUEST_READ_CONFIGURE_CALCULATION.

Layout is the designer part. I could append the new button after btnReadSettings at the current sizes, and it would probably fit inside 884. I would rather tighten the row and keep the window compact. The new widths are 120 for btnSetDateTime, 150 for btnEnableAdminMode, 120 for cbArchive, 115 for btnRequestArchive and 95 for btnReadSettings. The new button is 130 wide, and every gap stays at 6. That puts the controls at x=12, 138, 294, 420, 541 and 642, and the row ends at 772. The client width becomes 784, which keeps the same 12-pixel right margin as before. lbMeters shrinks from 860 to 760 so it lines up with the row's right edge. The height stays 371.

The edge cases are mostly visual. Narrower buttons can clip their Russian captions: "Режим администратора" at 150 and "Настройки..." at 95 need checking at the default font, and so does "Настройки расчета..." at 130. All the row controls are anchored Bottom|Left, so widening the window leaves them packed on the left rather than spreading them out. How lbMeters is anchored is not visible in these lines, so its resize behaviour needs a look. The new button takes TabIndex 7, right after btnReadSettings at 6, which keeps tab order following the row. It is added to Controls alongside the others and declared as a private field like its siblings.

Beyond the main form, the dialog itself is needed: a designer file and code-behind for WaterMeterCalcConfigureForm. It holds three numeric editors with OK and Cancel, and its title carries the meter's serial number. The device class also needs the new event and methods.

For tests, the existing UI test keeps a list of command button names and checks the sequence of command bytes sent. I add "btnReadCalcConfigure" to that list. The expected sequence then ends with REQUEST_READ_CONFIGURE_CALCULATION after REQUEST_READ_SETTINGS, and each report must still carry the serial-number header. This fixes both that the button is wired up and that it sends the correct request for the selected meter.